The struct holding the Players list of ServerProfile entries uses local names numbered 197 in its read and write code. The other service structs (Messages, Inventory, RewardLogList, EventList, AddedRewards, Sources, Teams) now step their numbering down by two. Bring this one into line so the service sources stay consistent, with no change to what goes over the wire.

Today the Read method handles field 1 only when its type is TType.List. It then reads a list of ServerProfile structs into Players through the locals _list197, _i197 and _elem197. Write sends the same list as TType.Struct elements with the loop variable _iter197. The number suffix is only part of local names, so it has no effect on behaviour. All the sibling structs in this group shift their suffix by exactly two: 221 to 219, 71 to 69, 48 to 46, 153 to 151, 202 to 200, 92 to 90 and 191 to 189. That probably means the shared counter behind these names dropped by two somewhere earlier in the service definitions. I should find out what caused that before I trust the new numbers everywhere.

I could leave this file alone, because it compiles as it is. But then it would no longer match its siblings, and later updates would carry noise. So I rename all four locals to 195 at once, and each loop has to stay consistent with itself. Field ID 1, the list and struct types, Players.Count and the ReadListEnd and WriteListEnd calls all stay the same. A test should round-trip a Players list, both empty and filled, and check that the bytes written are identical before and after the rename.